When saving a supplier in the supplier account form, a failure while the form's values are copied onto the supplier object shows an error message, but the save still goes ahead. It copies contact details and saves a half-filled or stale record. If that step fails, the save should stop, so that bad data is never written.

The save path calls Set_DataObject so the supplier object holds the current screen values. Then it copies the account's contact-person list onto that object and saves the record. Set_DataObject wraps its work in a try/catch. On an exception the catch builds LogMessage, shows it in a MessageBox and writes it to the exception log, then returns normally. The caller has no way to tell that anything went wrong, so it keeps going and saves whatever partial state the object holds.

Turning Set_DataObject into a bool-returning method would touch its public signature, and it may have other callers that still need a look. So I'll keep it void and add a private form-level field. Set_DataObject sets the field to false on entry, so an earlier failure doesn't stick, and the catch sets it to true. The save handler checks the field straight after the call and returns early. The user has already seen the message, so there is no second prompt. A test should force an exception inside Set_DataObject and assert that nothing is saved. It should also check that a later successful call clears the failure.